When a search is configured to use average precursor masses, candidate retrieval still orders and compares database proteoform rows by their monoisotopic mass. The ordered forward walk that pairs rows with precursors, the absolute-mass candidate pairing, and the early skip of rows lighter than the lightest precursor all look at monoisotopic mass. For average-mass searches this can drop or mis-pair candidates, because the row masses do not match the precursor masses they are compared against. Candidate selection should consistently use the mass type the precursors were measured in.

Today every mass-ordered query here appends " order by PF.monoMass". Both the filtered path that builds orderedMasses and the OrderedMatching path feeding GetCandidatePairsAbsoluteMass do this. Downstream the row's monoMass is what gets compared. In the forward walk inside GetFormsInternalWithFiltering, tolerance.IsWithinTolerance is called with proteoform.monoMass. In the absolute-mass pairing loop, a row is skipped when proteoform.monoMass is below minimumPrecursorMass. The precursor masses come from allPrecursors' Mass. When precursorMassType is average, those are average masses, so comparing them with monoisotopic row masses is a mismatch. The walk also assumes rows arrive in the same ascending order as the mass it compares, so the ORDER BY column must change as well, not only the comparison.

For the two query builders and the skip check I branch on precursorMassType, choosing PF.avMass or proteoform.avMass when the type is not Monoisotopic. The forward-walk method receives the query string, not the mass type. Rather than change its signature and every caller, I decide whether to use average mass by checking whether the query ends with " order by PF.avMass". That keeps the compared column tied to the ORDER BY that the walk depends on, which is the invariant that matters. The catch is that it relies on the exact suffix text. If a caller ever appended something after the ORDER BY, or spelled it differently, the walk would quietly fall back to monoMass. Passing the mass type explicitly would be sturdier, so I want to check whether other callers build these queries, and I note this as a possible follow-up. I compute rowMass once per row and reuse it inside the while loop that advances precursorIndex.

The skip comment still holds for average mass. Subsequences of a row are shorter, so if the row's average mass is below the minimum, its subsequences cannot reach it either. Nothing else appears to need changing here, though ProteoformRow must expose avMass, which the code already reads.

A test should run an average-mass search on a proteoform whose average mass is within tolerance of the precursor but whose monoisotopic mass is not. It should confirm the proteoform is returned on both the filtered path and the absolute-mass path. It should also confirm the monoisotopic behaviour is unchanged.